The quantity statistic form no longer builds or works with the reworked statistics wizard. It asks for a wizard kind the wizard does not offer, and its grouped query is not run as a plain select. I want it to compile again, open the wizard with the weight and article choices, and list the sums per article with their percentages.

The constructor creates the wizard once and keeps it, because its filter values carry state between New, the presets and RefreshData. It passes StatistikTyp.Menge, but StatistikTyp now only has Qualität, Preis, Aufkauf and Waage, so that line cannot compile. I have to pick an existing kind, and the kind decides the wizard's pages and options. I'm going with Preis, since it probably brings up the weight choice (Brutto, Netto, Netto2) and the article filter this statistic needs. Aufkauf would bring its own value choice, which this form does not use. I still need to check which pages Preis actually shows. Two usings, BandedGrid and Layout, are unused here, so I'm dropping them while I'm in the file.

In the reload, the grouped select goes through q.ExecuteCommand with SQLQueryType.Default. It is a select whose rows fill the grid and feed the total, so I'll run it as SQLSelect. Default probably doesn't handle the statement as a result-returning query.

The negative-sum rule stays as it is: a negative Netto2 group is listed with 0 percent and left out of the total. A test should open the form, choose the weight and article through the wizard, and check each article's NAME, WERT and PROZENT in the grid.